On the tenth launch the game is supposed to give the player ball 16 and show its skin preview on the first tap, with OK resuming play. That reward does not come through properly today, so this milestone gift is lost. It should work on a fresh start.

Awake first reads the launch count from PlayerPrefs under "JumprLoginNumBallJump" and acts on it. Only at the very end does it look up skinImage and skinMaskMapColor, as children 2 and 1 of skinPreviewObj. The launch-count branch probably fills in the preview when the count reaches the milestone, for example by setting the skin sprite and mask colour. At that point both fields are still null, so the reward preview is never set up. I'll move the two lookups to the top of Awake. They depend only on skinPreviewObj, which is already assigned, so they can run before anything else. I prefer this to deferring the reward to Start or adding lazy lookups, because it is the smallest fix. I still need to check whether that branch also touches scoreText or previewButton, which are still found later in Awake.

A test should set the stored count to 9 and start the game, then tap once. It should check that the preview's Skin image shows the Ball_16 sprite, that the preview text says "New Ball released", and that ball 16 is unlocked. Pressing OK should unpause the game, and after game over the menu should come back.